In the create-category code, the local variable that holds the mod image picker window is named GET_MOD_IMAGE__WINDOW_1. That name just repeats the class name with a numeric suffix, which makes the code harder to read. It should get a clear, conventional local name. Behavior should not change.

The method creates a ReturnDataImage, builds the picker window from WINDOW_MODIFICATION.FAST_LOAD_.MOD_DATA and that result object, and seeds it with the current SetImage and ImageName. It then calls ShowDialog and afterwards checks RDI. The only issue is the local's name, GET_MOD_IMAGE__WINDOW_1. It is all caps like the type, and the trailing _1 suggests other instances that don't exist, so a reader can mistake it for a type or a static reference. I'm renaming it to a camelCase local, getModImage, matching the other renames in this cleanup such as editorProcess, creatorAdd, listItem and errorText.

I'm not renaming the class GET_MOD_IMAGE__WINDOW or its nested ReturnDataImage. Both are probably used elsewhere, and changing them would widen the scope beyond a local cleanup. The variable is used only in this short block, so every reference has to change together or the build breaks. The compiler catches any miss. No new test is needed. Building the project and opening the image picker from the category dialog is enough to confirm that it still starts with the current logo and name.